The config-file test accepts two outcomes. If any module fails to load, it is satisfied that the orphaned key "옛 키 = 1" is still in the file. Now that the last module ships, the test host should load every module and the orphan should be pruned. The test should require exactly that, so a module that silently fails to load gets caught.

Today the test checks that the canonical section "[03-1 경험치 · 기본]" and "전체 배율 = " are written on the first tick. It then works out `everyModule`: every GUID in `Root.ModuleGuids` must match the `BepInPlugin` GUID of a plugin the host loaded. Finally it asserts that the file contains the orphan "옛 키 = 1" exactly when not every module loaded. That only checks that pruning is consistent with loading. It passes just as well if pruning never happens because a module is missing. This was tolerable while a module was still absent. With the new farm plant code in the build, probably every module now loads in the fixture, so the escape hatch only hides regressions.

I keep the `everyModule` computation but assert it is true first. A failure then points at an unloaded module rather than a puzzling leftover key. Then I assert the orphan line is absent. The canonical-section checks stay as they are. The test name changes to say orphans are pruned once every module loads.